The level tests drive a level through helpers on the level scene builder itself, so starting a level in a test skips the way the game really enters one: the level selected in GlobalData, loaded by name as the level loader does. I want the tests to enter levels by that real route, so they check the path players actually take and can choose which level they play.

Today the level tests call `LevelScene.Start()` to get a `LevelScene.Level`. The other test files reach `LevelScene.Play`, `Hit`, `Finger`, `Kill`, `Enter`, `Choose` and `Objectives` the same way. So the builder doubles as test plumbing. I'm moving those helpers into a test-side static class and making `Play(extra)` the single way in. It loads stats if they aren't loaded yet. If nothing is chosen, it chooses survival level 0 with 10 needed kills. It registers a scene under `global.CurrentLevel` that calls `LevelScene.Build(name)` and then `extra`, runs `Application.LoadLevel(name)`, and steps one frame so PlayerManager spawns the player. The start tests don't need extra setup, so they pass null.

Because the level now comes through the real loading route, the saved special item probably has to be the key the equipment lookup resolves, so "Cowboy Hat" becomes "cowboy". That lookup still needs a check. The spawn test should still pin the player's y of 1, the saved weapons, and the HUD wiring. The skills test should still pin the Smarts and Quickness bonuses. The survival, move/aim and objective tests switch to the new helpers in the same way.